The file attachment editor in the database area still builds its Save/Open right-click entries through the old `ContextMenu`/`MenuItems` API on the `enterImageData` control. That control is now expected to be driven through a `ContextMenuStrip`. The Save and Open entries need to keep working there: translated captions, their handlers, and no duplicate entries when the editor is prepared again.

Right now the setup code does three things. It trims `enterImageData.ContextMenu.MenuItems` down to its first entry, adds a translated "Save" item wired to `enterImageData_Save`, and adds a translated "Open" item wired to `enterImageData_Open`. The trimming keeps index 0, which is probably the control's own built-in entry. If the control exposes a `ContextMenuStrip` and that is what the user sees on right-click, this code either touches a menu nobody sees or fails on a null `ContextMenu`. I still need to check the control to confirm which case applies.

The least disruptive fix is to do the same three steps against `ContextMenuStrip.Items`. The `while` loop that removes entries from index 1 onward keeps the first item and stops duplicates piling up when this runs more than once. `ToolStripItemCollection.Add(string)` returns an item whose `Click` event takes an `EventHandler`, so the existing handlers attach unchanged. Two things still need a look. First, other places that use `enterImageData.ContextMenu` probably need the same move. Second, I must make sure `ContextMenuStrip` is never null by the time this runs. A test should show that after repeated setup the strip holds the first item plus exactly one Save and one Open entry, with the right handlers.